Two sound bugs. First, when a level opens with sound switched off, the pause panel's music button still shows the "on" icon. Second, when a lost level is rescued by taking a hint from the game-over panel, play resumes in silence. The button should match the real sound setting, and a rescued level should get its level music back.

In LevelsManager's setup, the music button only gets the MusicOnOff listener. Its sprite is never set from GameManager.AA.SfxOnOff, so it keeps whatever the prefab holds. Right after the listener is attached, I'll set the Image sprite to icons.on or icons.off based on SfxOnOff, the same choice MusicOnOff probably makes when it toggles. In Hint, the rescue path clears IsGameOver and IsPathComplete, refills the timer and moves the gameOver panel out. Game over stops the music, probably elsewhere, and nothing here starts it again. Inside the branch that moves out the game-over panel, I'll call AudioManager.PlayLoopBGM("Level"). That ties the restart to an actual rescue, not to every hint. Whether PlayLoopBGM respects SfxOnOff when sound is off still needs a look.

WorldCameraManager has a matching gap: turning sound on there only sets SfxOnOff and swaps the icon. I'll make it also play the current island's track, "Level" plus CurrentIslandID + 1. Tests should pin down three things. With SfxOnOff false, the pause panel's music sprite is icons.off. The AudioSource is not playing at game over and is playing again after goHint. Turning sound on in the world plays audios.level2 on the second island.